In the statement report screens, the grid squeezes every column into the window width, so headers and values such as formatted amounts get cut off and can't be read. Each visible column should be at least as wide as its header and its widest cell text.

Right now grid_extrato is built with AutoSizeColumnsMode set to Fill. That divides the form width among the columns no matter what they hold. When there are many columns or the window is narrow, columns come out narrower than their header text or than values formatted with "n2". I want AllCells, so each column sizes to its header and to every cell. If the total ends up wider than the form, the grid can scroll sideways, which beats cutting text off. The Format and Alignment on the value columns are set after the data is bound, and that changes the displayed text. So I also call AutoResizeColumns with AllCells once that formatting is done, rather than counting on the mode to re-measure on its own.

The other report form builds its grid the same way and needs the same two edits. A test should open each report with real data. It should then check that no visible column is narrower than the measured width of its header text or of any cell's FormattedValue.